In the full-screen toggle of this dialog component, the local variable is called `newOptions`. The name suggests a fresh options object, but the code edits the dialog's existing options and passes them back. It should be renamed so readers don't misunderstand the mutation, with no change in behaviour.

The toggle reads `MudDialog.Options` into a local named `newOptions`. It sets `MaxWidth` on it: `originalWidth` when `isPleinEcran` is true, otherwise `MaxWidth.ExtraLarge`. It then calls `MudDialog.SetOptions` with it and flips `isPleinEcran`. The comment above already says this modifies the same options object the dialog holds. The name `newOptions` contradicts that comment and invites someone to assume the dialog's current options stay untouched until `SetOptions` runs. The real fix for the confusion is the name, so I'm renaming the local to `options`.

I'm not cloning the options into a truly new object. That would change behaviour, and whether `SetOptions` needs a distinct instance would still need checking. The ternary, the width alternation the comment describes, and the order of the toggle stay the same. The local is scoped to this method, so nothing else needs to change. Any test of the ExtraLarge/original alternation should pass unchanged.